When the program starts, the main window (Form14) comes up without having read the default play strategy. Its load and first-shown setup never run, so the strategy table and colours are empty and the window is not placed where the startup form stood. The "basic strategy" menu and toolbar items do nothing when clicked. The Game Rules page buttons and check boxes also do not respond.

Startup should load the default rules and basic play strategy. The basic-strategy items should restore that strategy, with no insurance, and reset the simulation.

Form14_Load and Form14_Shown are declared without a Handles clause, so nothing probably wires them to the form's Load and Shown events. The strategy file is never read, PLAYstrategyTOarray and SETplaySTRATEGYperRULES never run, and the CriticalError check in Shown never happens. Form2's handlers, such as ButtonFinished, ButtonCancel, CheckBox1 and CheckBox3, have the same missing clause and need it too. Form12 and Form7 depend on Form14 and Form2 actually reacting. SetBasicStrategyMenu and BasicStrategyToolStrip1 have no click handler at all.

I add Handles Me.Load and Handles Me.Shown. The menu needs the same file read that Load does, but calling Form14_Load from a click would redo all of the form's setup, including resetting CriticalError. So I pull the part that reads the file and sets the strategy colours and fixed Stand entries into its own routine. Load calls that routine and then runs PLAYstrategyTOarray and SETplaySTRATEGYperRULES after it, because they must see the complete table. The click handler calls the same routine, then clears the insurance entries (34 slots starting at index 1110), rebuilds the arrays, and sets ResetSimulation to "Yes". It then writes "Basic Play Strategy" to PlayStrategyCurrent and to Label37.

The file is still opened by a relative name, so it resolves against the working directory. Whatever handling the existing code has for a missing file stays as it is; I don't change that path here.

A test should start the program through its startup form and check five things. Form14 ends up visible, and Label37 reads the default-rules setup text. The first 1110 PlayStrategy entries match the lines of 4Deck-DS17-Peek-LateSurr.txt. The colour at index 330 and the fixed Stand entry at index 1163 are set. Tests touch shared module state, so they should not run in parallel.